Tutorial steps that carry numeric parameters go wrong on devices whose system locale uses a comma as the decimal separator, as in German or French. The tutorial data writes values like "0.5", and on those devices they are read incorrectly or not at all. Launch angles, swing indicator delays, hit meter ranges, ball flight pauses and forced spin ranges end up as zero or skip their setup, so the tutorial behaves differently from how it was authored. These values should parse the same way no matter which locale the player's device uses.

In TActionSystem, every numeric tutorial parameter is a string field (m_param1 through m_param4) that gets converted with float.Parse or float.TryParse, and none of these calls passes a format provider. That means they use the current thread culture. On a device set to a locale with a comma decimal separator, "0.5" either fails to parse or is read with the dot taken as a group separator. The results differ by call site. The angle branch wraps float.Parse in a try/catch. The launch angle and swing delay branches ignore what TryParse returns, so a failure silently hands 0 to SetAngleForTutorial or ToggleTutorialIndicator. The hit meter, pause and force spin branches only apply their settings when all of their parses succeed, so a failure skips the whole configuration.

The authored data is clearly meant to be culture-neutral: the same strings ship to every player. So the parsing should be fixed to the invariant culture instead of following the device. I could set the thread culture globally at startup instead. That is a broader change, though, and it would alter formatting and parsing everywhere, including text shown to the player. Fixing each call site keeps the change inside this file.

For TryParse, the overload that takes a culture also requires a NumberStyles argument. NumberStyles.Float matches the kind of input these fields hold: leading and trailing whitespace, an optional sign, a decimal point and an exponent. It does not accept thousands separators. That is fine for angles, delays and ranges, and it is stricter than the default, which accepts thousands separators too, so something like "1,5" no longer quietly becomes 15. The float.Parse call only needs CultureInfo.InvariantCulture, and its existing catch still handles bad input. I need to add a using for System.Globalization. Nothing outside this class is changed. The failure paths stay as they are: for example, an unparsable launch angle still falls through to 0. Other tutorial action classes probably parse their parameters the same way and need a separate look.

On edge cases: integer strings like "45" parse the same as before. Negative values parse fine with NumberStyles.Float. Empty or null parameters still fail TryParse, so the branches that check the result skip their setup, and the ones that ignore it keep the default of 0.

A test should set the thread culture to one that uses a comma, such as de-DE, run each of these actions with dotted values like "0.25" and "-12.5", and check that the golfer and TutorialMgr receive exactly those values. Under the invariant culture the same input should give identical results. A malformed value should still end up in the existing fallback, whether that is the catch or a skipped branch, and should not throw.